In the test level's first area, the cool smoke starts so high above the ground that it never visibly sinks onto the floor and spreads within a short play session. The scene should let a short run show cool smoke landing and spreading near its spawner, just as hot smoke is seen rising and splitting at the block.

Right now the level builder lays one ground block centred at x 80 and 200 wide, so it runs from -20 to 180. It puts the CoolSmokeSpawner at (24, 8). The new smoke tests let about 90 frames pass and then expect cool smoke below 3.5 at x 24, and some below 0.6 away from x 24. Starting at height 8, the particles would probably still be falling when that check runs. So I lower the spawner to y 4: it stays clear of the grass at 18 and 28 and of the switch at (18, 4), but it is close enough to the floor that the smoke settles in time. I keep the x at 24 because the test matches on that exact value.

I also split the ground into two blocks with the same outer reach, -20 to 20 and 20 to 180, so there is a seam at x 20 just before the cool spawner. I think the smoke and block code works on each block's bounds, so one very wide slab may not behave the way the sinking and spreading case needs, but I still need to check that. Other tests that walk, carry the MoveBlock or teleport across x 20 should not trip on the seam, and the tests should confirm that the cool smoke reaches the floor and spreads.